The garage button script, GarageBT, is hard to read. Its Update method sets the button's alpha through redundant temporaries and pointless variables, repeats casts of this to Component and of guiTexture to GUIElement, and uses a loop counter named num3. The same clutter sits in the pause-close button script, ClosePauseBt. I want both scripts rewritten plainly, with no change in behaviour. That means the same alpha values, the same hit tests and the same scene loading, so the next real fix is easier to make and review.

Today Update sets the GUITexture's alpha to 1 every frame. It then loops over Input.touches, and for a touch that hits the texture in the Began phase it drops alpha to 0.2, sets GameManager.levelToLoad to "selectCar" and loads the "loading" scene. After the loop, a left mouse click that hits the texture does the same thing. Each alpha change is spelled out as a chain of assignments into redundant locals (num, num2, color, a, num4 and so on), and every access to guiTexture goes through casts. None of that adds meaning. Color is a struct, so the real pattern is simply: copy the color, set a, write it back.

I want to collapse each alpha change to those three statements and drop the casts. The inherited guiTexture property already returns a GUITexture, and HitTest takes a Vector3, to which Vector2 converts implicitly. I'll rename the counter to i and reuse the local name tint2 in the mouse branch. I'm keeping the hand-rolled for loop over the cached touches array rather than switching to foreach. That keeps the rewrite minimal and easy to compare.

Behaviour has to stay exactly the same. The order still matters: levelToLoad is set before LoadLevel, and the loading scene relies on that. The mouse path still runs on Android, so an emulated click may still follow a tap. ClosePauseBt gets the same cleanup, keeping its 0.25 alpha for touch and 0.2 for mouse, and it still calls unPauseGame for each hit touch in the Began phase. A quick check should confirm that the alpha values, the scene name and the order of calls are unchanged.